The INFO panel for the RT roulette rooms (RT1, RT2, RT3) is incomplete. Looking up history or results by date gives nothing for these games, because no request is built for them. A cancelled ticket is also still counted in the end-of-period total even though it is left out of the played and won totals. I want RT history by date to match the day's history and the Results tab to show the room's draws. A cancelled ticket should leave every total untouched. The engine test for an RT round should cover all of this, and the Spin2Win 2 test should check that game's results in INFO.

In the InfoPanel, the date-range and today's-games requests switch on the game type. LC12, STW1, DC1 and others each get a URL, but RT1, RT2 and RT3 fall through. For those, the history and results lists by date cannot load. STW2 (GameS2W2_P) also has no case in the results list. The totals loop adds endP to endPTotal for every row, while the played and won sums probably already skip cancelled rows. So a cancelled ticket distorts EndPTotal. I'll add RT1/RT2/RT3 cases that pass UIManager.Instance.gameType as the game parameter instead of hard-coding a name per room. I'll add an STW2 case and guard endPTotal with !gameHistory.cancelled like the rest.

The roulette test needs to exercise this. After the first 300 bet I place a second bet on the 0 number and wait until the balance reads balance - 610. In the History tab I pick the row whose Content/N/TicketID index sorts last as text, which is probably the newest ticket. I click it and press CancelBtn, then wait for the balance to return to balance - 300. That proves the cancel went through.

After the draw the existing checks stay: WonTxt, ResultTxt, PlayTotal 300 and WonTotal equal to the win. A new one says EndPTotal is 300 minus the win. If the cancelled ticket were counted, that total would be off, so this pins down the guard. Then I click ViewBtn on the History tab and wait until "Loading..." is gone. The tab's text should equal the earlier snapshot exactly, which checks that the by-date request works for RT and yields the same rows and totals. Last, I open ResultTab and wait for the first row, 0R/Result, to show the drawn number taken from ResultTxt with "-N". In the Spin2Win test I do the same for STW2: its results tab against its own by-date view.